When a wedding card is scanned and its figure (groom, bride or pair) appears, it shows up at the local origin with no rotation instead of where the scene places it. Each figure should appear, and be reset, at its authored local position and rotation, just as its scale is already restored.

In this handler, initPosition and initRotation are declared but never assigned. Only initScale is captured from nv.transform right after nv.SetActive(false). The comment on the fields says outright that they keep their default values, so every reset sends nv to the local origin with identity rotation. That wipes out any offset or turn the scene author gave the figure. The groom and pair handlers probably follow the same pattern with nan and he, so they need the same fix.

I'll read localPosition and localRotation in the same spot where localScale is already read. That point comes before any gesture component exists, so all three values are the authored ones. I'll also drop the comment, because it would no longer be true. Hard-coding values or reading them later would break as soon as a gesture moves the figure. A test should scan each card and check the shown figure's position and rotation. One example is a groom authored at (1,0,0) with a 90° turn on y. The test should also check that the earlier figures turn off once the pair shows and that the PanDuan flags are set.